Under Mono, the alarm settings dialog misbehaves. If I enter an invalid relative humidity (such as 150) and press OK, the dialog closes before validation can keep it open, and the refused value can reach the alarms. Selecting the tabs can also record the wrong active tab, because the first page is removed at load. The dialog should stay open with a single error message, leave the alarms unchanged, and track the selected page correctly.

Today buttonOK carries DialogResult.OK from the designer, and buttonOK_Click sets DialogResult to None when applying fails. On .NET that override works, but under Mono the button's DialogResult closes the dialog before the handler runs. So the None comes too late, and a refused humidity slips through. I'll drop the designer's DialogResult on buttonOK and have the click handler decide. It returns early with None on failure and sets OK only on success. I'll update the summary comment so it no longer claims the button has OK. The label dialog's btnOK has the same pattern and needs the same treatment. FormClosing still validates afterwards, which is harmless.

Separately, tabControlAlarmValues_SelectedIndexChanged stores SelectedIndex in m_activeTab. Mono fires this event when Load removes the first page, and then the dew-point page sits at index 0, so the index is misleading. I'll compare SelectedTab against tabPage2, giving 1 for that page and 0 otherwise.

A test should enter 150, click OK, and check three things: the measurements still show the old dew point, exactly one "between 0 and 100" message appears, and a valid retry then applies.